In SmartPad, the toolbar's Save, Cut, Copy and Paste buttons do nothing when clicked, even though the matching File and Edit menu items work. The buttons should behave exactly like their menu counterparts, so users get what the toolbar icons promise.

The form already has the toolbar buttons FileSaveToolBarButton, EditCutToolBarButton, EditCopyToolBarButton and EditPasteToolBarButton on MainToolBar, but nothing handles its ButtonClick event. The menu handlers FileSaveMenuItem_Click, EditCutMenuItem_Click, EditCopyMenuItem_Click and EditPasteMenuItem_Click hold the real behaviour. A ToolBar raises a single ButtonClick for the whole bar rather than a click per button, so I add one handler on MainToolBar.ButtonClick. It compares e.Button by reference and forwards to the matching menu handler. That keeps one implementation per action instead of copying the save or clipboard logic. Any other button falls through and does nothing.

The test has to go through the toolbar's own event path. Clicking real buttons in a test is awkward, so I invoke ToolBar's protected OnButtonClick through reflection with a ToolBarButtonClickEventArgs. It should check that cut removes the selected text, that paste restores it, that copy puts the selection on the Clipboard, and that save writes the expected contents to test.txt.